Two spots in App's startup code use bare magic values. One is a -1 wait timeout passed to the activation wait registration. The other is a hard-coded "2" in the self-update rollback log message. That message could drift from the real rollback threshold and mislead anyone reading the logs. Both should use named values so the code states its intent.

In App, the activate-event wait is registered through ThreadPool.RegisterWaitForSingleObject with -1 as the timeout. That means wait forever, but a reader only knows it by knowing the convention. Timeout.Infinite is the same value under a readable name, so behaviour does not change.

The rollback warning is worse. It interpolates the literal {2} into "did not start … times". It is an interpolation hole that only ever prints 2, no matter what limit SelfUpdater actually applies. If the threshold changes, the log will lie. I'll reference SelfUpdater.MaxUnconfirmedStarts so the message follows the real limit. That constant needs to exist and be reachable from App. I still need to confirm it is the value OnStartup compares against when it decides StartupDecision.Rollback.

This is part of a wider sweep that swaps literals for named values in other controllers too. I'm not changing the rollback logic itself. A test could check that the rollback log text contains the constant's value.